The practice drill test checks that the best result is saved, then just steps up to 900 frames while the level is still "PracticeGameView" and prints whatever level it ends on. It never checks that the player gets back to the practice menu. It also never checks that the drill's tile shows as completed. The test should cover that whole return path.

Right now, after asserting on the saved best result, the test clears Host.Exceptions. It then loops Host.Step() while Application.loadedLevelName is "PracticeGameView", for at most 900 iterations, and logs the final level name. That only works if the game leaves the scene by itself, and the test asserts nothing about where it lands. In practice, the drill ends on a PracticeResult panel, and leaving it probably needs the player to press its continue button. So the loop likely just times out and prints the same level.

I'll step 60 frames and grab the single PracticeResult. I'll log and then clear the exceptions, call continueButton.OnClick(), and wait for PracticeMenu with the existing started<T> helper. After logging any new exceptions, I'll find the PracticeItemRenderer whose tileData.match id is "practiceM1" and assert tileData.isCompleted. That checks both that navigation works and that the completion actually shows on the tile, which is the behaviour a user cares about.